The user add/edit form calls User_Retrieve and User_Edit without saying which module they belong to. It relies on the names being found through imports, and that resolution is fragile. The calls should name their module explicitly so the form builds reliably and it stays clear which user-management routines it uses.

In frmUserAddEdit, the property setter loads the user by calling User_Retrieve(Value) directly. The save path calls User_Edit(Me.CurrentUserName, newuser) and compares the Response with TheRequestResponse.Completed. Both calls depend on the bare names resolving through an imported module. Related code elsewhere is also being tidied, and some of it may now have the same names in scope or ambiguous, so the unqualified calls probably stop resolving cleanly. Other forms already write UserManagement.User_Retrieve_CaseInSensitive, or even fully qualify User_Edit as DranoTro.Components.UserManagement.User_Edit. Prefixing with UserManagement matches the project's usual style without spelling out the whole namespace. I need to confirm the module is reachable under that short name from this form's imports.

The behaviour should not change. The Nothing check after retrieval and the Completed comparison stay as they are. I'm not touching whether Completed is the right success value, even though other files compare against different members. A test only needs to show that the form still compiles and that it loads and saves a user the same way as before.